The table-building utility that renders TIIPAD distance rows is cluttered with bare ticket-number comments. There is a trailing "//90803" on the night-distance cell append in two places, and a "//09206 ... END 09206" bracket around the row-combining comparison. These markers explain nothing to a reader, and they make the code look unfinished, especially the "Need to update the table..." note, which suggests pending work when the large-distance comparisons are already there. Please remove this noise so the code reads cleanly. The generated HTML and the row-combining behaviour must stay exactly the same.

Right now the two HTML builders each append the night protective distance cell with TIIPAD_TABLE_DIST_NIGHT_COMBINED, substituting REPLACE_COLOR with REPLACE_COLOR_NIGHT. Both appends carry a trailing "//90803" comment. Further down, the check that decides whether a row can merge with lastTiipadRow compares UnNumber and then the Isolation and protective distances in both the large and small sets, each in imperial and metric form. Any difference sets combined to false. That comparison is bracketed by a "//09206 - Need to update the table..." line and a closing "//END 09206".

The large-distance comparisons the 09206 note asks for are already in the condition, on LargeDistances.Isolation and LargeDistancesMeter.Isolation among others. So the note is stale and actively misleading. The bare "90803" marker carries no meaning a reader can act on. I am only deleting comments. I could rewrite them into descriptive prose, but the unit comments ("// mi", "// km") already explain the appends. The comment just above the condition already says any difference keeps rows separate. Nothing new needs saying.

The one thing to be careful about is the condition itself. The 09206 line sits between the UnNumber clause and the Isolation clauses, and the END marker sits between the closing parenthesis and the opening brace. Removing them must not drop an "||" or a parenthesis, or alter which operands are compared. Since only comments change, the compiled output should be identical. Existing tests on table generation and row combining should pass unchanged. If coverage is thin, a test worth pinning down is that two rows differing only in a large-distance value are not combined, and identical rows are.